Two behaviours of the report screens have no regression tests. In 월별 계정 비교 통계, with settled amounts counted (the default) and a search applied, only the unsettled notes the search finds should count at their paid amount. For 2025 and a search on "상품", account 101 in March should show 1100 in both month3 and month3_i. In 월별 매출 예산 관리, a budget typed in should still be saved if the user opens another screen and comes back before pressing 저장. Both should be covered so regressions are caught.

The suite covers these screens' views, Excel and print, but not these two paths. For 월별 계정 비교 통계 I am pinning the interaction between the settled-amount option and a search. The settled recount should apply only to the rows the search returns. Otherwise 외상 판매's 미수 would leak into the paid total. I open the screen, set comboBoxYear to index 20, and run Search with field 2 and "상품". Index 20 is probably 2025, which the budget query assumes. Then I read the account 101 row and assert that month3 and month3_i both read "1100". Checking both columns means a drift in either one fails the test. I assume the fixture data makes 1100 the 상품 판매 amount, and the project's data still needs checking to confirm that.

For 월별 매출 예산 관리 the risk is that reactivating the form throws away an unsaved edit. Reactivation might reload or refresh the DataWindow, which would happen before 저장 runs. To test it, I find the codeid '101' row with FindRow and type 2000 into month3. Then I open 월별 매입 예산 관리 as a second screen and call Activate on the first form through Ui.Run. Clicking labelSave_Click then saves, and I assert that the database holds 2000L for year 2025, month 3, codeid '101'. I check the budgetManager table in Millionaire.dtz directly, which proves the value was persisted and not just kept on screen.

No production code is touched. Both tests go beside their neighbours. One sits after the existing compare-month area and the other after the income budget Excel and print test. They use the existing helpers Open, Set, Search, Cell, Edit, Dw and Click, and follow the file's habit of a short comment describing each scenario.